The asset report test that posts a depreciation run for an earlier month ends with a loose check that the run's total amount is at least 400. That check adds nothing to the movement assertions before it and ties the test to run totals that can vary. The test should rely on the report figures alone.

The test creates an active asset in "Reported computers" two months back, costing 2400. It then posts a depreciation run for the previous month through AssetDepreciationRepository.PostAsync and keeps the result in run. It reads the movement report between MonthStart(2) and the day before MonthStart(0). It asserts that opening cost is 0, additions are 2400, depreciation for the period is 400 and closing book value is 2000. The last line then checks that run.TotalAmount is at least 400. That is a weaker, indirect version of the exact DepreciationForPeriod assertion.

I'm dropping that final assertion and no longer capturing the run result, so no local is left unused. The PostAsync call itself has to stay, because the posted depreciation is what the movement figures depend on. I'm not replacing it with an exact check on TotalAmount. The run probably covers every asset the company holds, so its total can include assets other tests add. The per-category movement tuple stays as the thing this test pins down.